The Quaberia tests carry two separate tests for the same OMML-to-MathML conversion of the fraction sample. One is the plain conversion check. The other is a standalone async test guarding against the old hang in removeNamespace, which looped forever when no space followed the last xmlns declaration. Fold the hang guard into the existing fraction conversion test so there is one test for one conversion, and the hang is still caught.

Right now OmmlToMathML_FractionAndList calls ConvertFromOMMLToMathML.createMathMLFromOmml on OmmlFraction directly and matches the mfrac structure with a and b. Then it goes on to build a java.util.List of fractions. Further down, OmmlToMathML_NoSpaceAfterNamespace runs the same conversion on a Task. It uses Task.WhenAny against a 20000 ms delay to check that the conversion ends, then only asserts that the output contains "<mfrac>". Both tests exercise the same input and the same risk. If removeNamespace regressed, the direct call in the first test would hang the runner rather than fail. So the timeout guard belongs where the conversion happens, and the second test adds nothing once that is done.

I'll run the single conversion in FractionAndList through Task.Run. I'll assert that Wait(20000) returns true, with the message "removeNamespace does not end", and then apply the existing stricter mfrac regex to the Result. Using the synchronous Wait keeps the test a plain void Fact, so the rest of the list part is untouched and no async signature is needed. The comment explaining the old infinite loop moves with the guard. The stricter regex replaces the weaker Contains check, so nothing the old test pinned is lost. The fraction sample must still have no space after its last xmlns for the guard to mean anything. That stays as it is, and it is worth a look to be sure.